Calling ConnectAsync with only a URI, on the datagram client or the RPC client, ignores the configured ConnectTimeout. An unreachable endpoint can therefore hang indefinitely. The simplest overload should honor the timeout the same way the options-based overload does.

Today the single-argument ConnectAsync(Uri) on the datagram client forwards to the three-argument overload with a null options object and CancellationToken.None. A comment there says outright that ConnectTimeout does not apply. The overload taking ConnectOptions is probably the one that turns ConnectTimeout into cancellation, so bypassing it loses the timeout. I'll route the URI-only call through ConnectAsync(Uri, ConnectOptions) with a null options value. I need the cast to ConnectOptions because a bare null would be ambiguous between overloads. I'll also update the comment. Building a timeout token inline would duplicate logic that the options overload probably already has.

The RPC client has the same gap, so its URI-plus-tag overload should pass ConnectTimeout in place of CancellationToken.None. I still need to check that a null ConnectOptions is accepted downstream. Tests should show that a connect to an unresponsive endpoint through the plain overloads fails after the timeout and doesn't hang.